Stamina misbehaves on a player's very first load. When no saved data exists, the loader starts the clock and saves, but the object's maximum, current value and gain time are not set from the requested values. The reported time until full also overshoots by two whole gain periods. Both should be right from the first load, and values saved then should come back unchanged on later runs.

On the first-load path, bsStamina's LoadStamina takes the server time, calls Save() and resets startTime, then returns false. It never assigns MaxValue, StaminaValue or GainTime from the arguments, so the object keeps whatever it held before. MaxGainTime computes (MaxValue - StaminaValue + 1) * GainTime + NextGainTime. NextGainTime already covers the period in progress, so only MaxValue - StaminaValue - 1 whole periods remain after it. With max 5, value 0 and gain time 1, the right answer lies between 4 and 5, and the current formula lands two periods higher. I will assign the three values on the first-load branch and change the + 1 to - 1.

The tests should pin both fixes. In StaminaRecoversOverServerTimeAndIsKeptAcrossRuns I load a second id once with a bare new bsStamina(), check that LoadStamina returns false, and later reload it. It should come back as 100/100/300, probably the defaults that first load saved. FirstLoadStartsTheClockThen should check that MaxGainTime is in the range 4 to 5 as well as the zero value. That test also has two summary comments, and I will merge them into one accurate line.